The chart code refers to the project element types and file-parameter kinds under several different, inconsistent names. Depending on the file, a model input file is called InFile, nmperModelFileBack or something else, and parameter kinds carry prefixes like nmfpt or pt. The code is hard to read, and the chart sources do not agree with the naming settled on for the project info types. I want every chart file to use one consistent set of names, with no change to how the chart lays out elements, draws lines or expands nodes.

This file classifies chart controls by their element type. It finds the model control, the model-transfer control, and the input and output parameter controls. It draws connecting lines for file parameters in RedrawLinesModelFileParamIn and RedrawLinesModelFileParamOut. It also toggles the left expander on input-file nodes, depending on whether their nmDataFileInfo has an nmdfiTransferFile. Everywhere it does this, it compares against nmProjInfoElemType.InFile, OutFile, InFileParam and OutFileParam. Yet in the same calls it already passes nmProjInfoElemType.Model into IndexEquals, so within one enum it mixes an unprefixed "Model" with "InFile"-style names.

The other chart files use yet other spellings for the same ideas: nmpietModel and nmpietOutputFile in one, nmperModelAlone and nmperModelFileForward/Back in another. The direction in those files is to settle on Model, ModelFileIn, ModelFileOut, ModelFileInParam and ModelFileOutParam for element types. For parameter kinds the target is In, Out and Transfer, and nmFileType gets In as well. This file has to follow that set. If it doesn't, it probably stops compiling once the enum settles on those members. Even if it kept compiling, it would go on contradicting its neighbours.

The mapping here is one-to-one. InFile becomes ModelFileIn, OutFile becomes ModelFileOut, InFileParam becomes ModelFileInParam, and OutFileParam becomes ModelFileOutParam. I won't add aliases or keep the old members around as duplicates. Two names for one value is exactly the confusion I'm trying to remove. Each comparison, including the negated guards at the top of the two Redraw methods, keeps its operator and its structure. Only the member name changes.

The risk in a rename like this is swapping direction or level by accident, for example putting ModelFileInParam where the file itself, ModelFileIn, was meant. The spots that need care are these. The first classification loop puts file types into ctlModelTransfer and parameter types into ctlsIn. The two searches in each Redraw method look for the file (ctlModelParam) and then the parameters (ctlsInFileParam / ctlsOutFileParam). The dispatch after DrawLineBetween routes to the In or Out redraw. Finally there are the two expander loops, which test only the input-file type. The (int)nmProjInfoElemType.Model argument to IndexEquals stays as it is.

Beyond this file, every chart source that still uses an old spelling has to move as well. That includes element types and also nmFileParamType (nmfptAssignment, nmfptOneFile, ptLinkToParam, ptInFileLink, ptOutFileLink, nmfptOutput) and nmFileType.nmftInputFile. In the other files, several old parameter-kind names now fold into Transfer. I should check each of those spots against what the parameter really means, because that is a merge of names rather than a plain rename. One PolyLineType comparison also changes from In2Out to In2In. That is not a pure rename, so it deserves a separate look to confirm it matches the lines that code means to move. I'll also search the whole project for any leftover references to the old names.

A test should pin down behaviour, not names. For a project with one model, an input file carrying parameters, and an output file, the chart should produce the same controls, put them in the same lists, and draw the same lines as before. Expanding and collapsing should still touch only input-file nodes. Which nodes it touches should still depend on whether their transfer file is null, as it does today. A project where a transfer parameter refers to another model's file would also exercise the Transfer path.